The PDA waiter program misbehaves when run on the desktop under Mono with a test harness that drives it on its own UI thread. The order file path is built without a separator, so the order is written next to the program folder rather than inside it. Switching tabs from the network receive code fails because it runs off the UI thread. The form also refuses to close because validation of the empty About e-mail box cancels closing. The program should save, switch tabs and close as it does on the device.

WriteXMLFile joins IOTool.GetThisDir and "order.xml" directly. The other writes in the message handler pass "\assortiment.xml" and "\lopendeorders.xml" with a leading backslash. So GetThisDir probably returns the folder without a trailing separator, and the order ends up as a sibling file with a glued name. I'll add the backslash to match those calls rather than change GetThisDir, because that could break every other caller. In the message handler, the employee and REQTABLE branches set TabControl1.SelectedIndex directly. Neighbouring lines already marshal through Invoke (dgTableOrders.Invoke, Me.Invoke with EnableButtons), which suggests this code runs on the socket's thread. The compact framework tolerated the cross-thread set. Mono and a test that runs Application.Run on its own thread don't. I'll wrap both assignments in Me.Invoke with a MethodInvoker lambda, and FindTabControl("Employees") will then run on the UI thread as well.

In MainForm_Closing, Mono validates the text boxes before closing, and the empty e-mail on the About tab fails, which sets e.Cancel. The device closes without validating, so I'll reset e.Cancel to False at the top and add a comment. The existing DISCONNECT logic stays as is. Tests should check that order.xml lands inside the program folder, that REQTABLE selects tab 1 and the employee branch selects the Employees tab without a cross-thread error, and that closing ends the UI thread.